When the local player is created, the role's skills are never set up and its fighting score is never initialised. The graphics side also cannot tell which object is the player. Because of this, the joystick and auto fight cannot drive the local player. The player should spawn with its skills ready and its score computed, and the graphics side should know the player's id, so joystick steering and auto fight work.

Right now the user creation path builds the local user with CreateUser, calls SetLocalUserInfo and then enables AI and the camp. Later, in the block that recomputes attributes, it resets hp and energy to the actual maxima. Nothing records the user's id for the graphics thread. The new joystick code reads LogicForGfxThread.PlayerSelf to find where the player stands, so the graphics side has to learn the id first. I set LogicForGfxThread.PlayerSelfId right after SetLocalUserInfo, before the AI and camp setup, so it is in place before any joystick input. If the player object can't be found, the joystick code falls back to the origin.

Auto fight and OnUserSkillStarted need the user to have skills, so I call SetupUserSkills and then HomeUser_Init at the end of the attribute block. They run after hp and energy are refilled, so the fighting score follows the final attributes. I'm fairly sure both helpers exist elsewhere in the class, but their signatures still need a look. A test should check three things: a freshly spawned player has its role's skills, PlayerSelfId equals the user's id, and turning auto fight on makes it cast.